Several search methods across the Eldalio segments misspell their local query variable as "qurey". It is a typo, not a behavior problem, but it hurts readability and searching. It should be spelled consistently and correctly everywhere, with search results left exactly as they are.

In the handler assay search, model.Notes is first passed through ShadowText. The method then builds a filtered IQueryable over SV_HandlerAssay, scoped by clientId and by optional filters including Notes and Code, and stores it in a local named qurey. That local is used twice: once for CountAsync to fill Total, and once for Skip/Take/AsNoTracking/ToListAsync, whose result is mapped to SV_HandlerAssayViewModel for Data. The name is just a misspelling of "query". The same typo occurs in the matching search methods of the Securit, RS and UPVC assay services and the Securit, RS, UPVC and Handler price-list services, so I'm fixing all of them together rather than leaving the spelling uneven.

This is a local rename only. I keep the filters, the paging, the tracking behavior and the shape of the response as they are, and I don't pull out a shared helper even though the pattern repeats. Both usages in each method must be updated, or the build fails. The compiler catches any missed reference, so existing search tests that check Total and paged Data should be enough to show nothing changed.